The WinForms dialogs in M1Fleet name their controls and event handlers with odd prefixes. Controls are called things like q_tbTo and q_btnSend, and handlers are called things like h_btnSend_Click. This is unclear, it breaks from the usual designer naming, and it makes the code harder to read and search. The controls and handlers should use the plain names the designer would give them (tbTo, btnSend, btnSend_Click, and so on). The dialogs should behave exactly as they do now. The UI tests, which reach controls by field name, must keep working.

The send-message dialog loads its recipients into the To box. It joins m_lstMultipleNumber with ", " when that list is non-empty and otherwise uses m_sNumber, and it starts with the Send button disabled. The TextChanged handler turns Send on only when the message text is non-empty. The Send handler calls Main.SendMessage once for each number, or once for the single number, then closes with OK. Cancel closes with Cancel. All of this is right. The only problem is naming: fields carry a q_ prefix and handlers an h_ prefix, and the reason for these prefixes is unclear.

I am doing a pure rename to the standard designer names, not adding wrappers or aliases. The designer file is tied to these names in two ways. The handlers are wired there with `+= new EventHandler(this.h_...)`, and each control's Name property repeats the prefixed string. So the designer file has to be renamed in step with this file, including the Name strings, the comments and every handler hookup. Otherwise it will not compile, or Name will drift from the field. The same applies to SearchDevice, ManageModem, RegisterDialog and Main. I also need to check that SetLanguage, which probably walks the controls by Tag, does not depend on control names.

The tests use reflection with string field names such as "q_cboPort" and "q_btnOk". The compiler will not catch those, so every one must be updated, or the tests fail at runtime with a missing field. The existing tests should pass unchanged in behaviour. They pin down that the send dialog still shows the recipients, keeps Send disabled until text is typed, and sends to every number.